The archive helpers in this utilities code are written against an old SharpCompress API and no longer build with the SharpCompress version we now ship. The old namespaces (Archive, Reader, Writer) and the flag-style Options, ExtractOptions and plain CompressionType arguments are gone. Please port the zip and 7z listing, extraction and zip creation to the current library so the project compiles again. Behaviour should stay the same: header scanning, zip passwords, full-path extraction with overwrite, Deflate output, and progress reporting. Extraction must also still work when the target folder does not exist yet.

Today the file imports SharpCompress.Archive, SharpCompress.Reader, SharpCompress.Reader.Zip and SharpCompress.Writer.Zip. It also passes enum flags everywhere: Options.LookForHeader and Options.KeepStreamsOpen when opening, ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite when writing entries, and a bare CompressionType.Deflate to SaveTo. ZipArchive.Open takes the password as a third positional argument. The creation path calls ZipArchive.Open(_archiveName, (string)null) to pick the overload with no password. The SharpCompress we ship has renamed those namespaces to the plural forms and replaced every flag with an options object, so none of these calls compile any more.

The port is mostly mechanical, but I want to keep behaviour identical rather than redesign anything. LookForHeader becomes new ReaderOptions { LookForHeader = true }, and for zip the password moves into the same object as Password = _password. KeepStreamsOpen maps to ReaderOptions.LeaveStreamOpen = true. The extract flags become an ExtractionOptions with ExtractFullPath and Overwrite both true. SaveTo takes new WriterOptions(CompressionType.Deflate), so the output stays Deflate. With the password now in ReaderOptions, the (string)null cast has no purpose, and the plain ZipArchive.Open(_archiveName) overload expresses "no password". The zip-specific reader and writer namespaces are no longer needed, so SharpCompress.Readers and SharpCompress.Writers replace them. The Core.CoreOS.ProcessAPI import is unused here, so I can drop it while I'm in the import block.

The one behavioural difference is that the SharpCompress we ship no longer creates the destination folder itself. Both extract paths could therefore fail on a fresh install where the folder is missing. I'll create the folder explicitly: mappedPath before the 7z stream is opened, and _extractDir just before WriteToDirectory in the zip path. I'll leave a short comment there so nobody removes the call as redundant. I considered routing this through the SolbeTec.FileAPI request-based CreateDirectory, whose callbacks are becoming optional. That API returns an IFileRequest, though, and extraction needs the folder to exist synchronously. Because SolbeTec.FileAPI is imported in this file, I still need to check that the unqualified Directory resolves to System.IO.Directory and not to some FileAPI type.

Edge cases follow from that. Creating a folder that already exists must not throw, so re-extracting over an existing install stays fine. In the 7z path, mappedPath can fall back to _extractDir, and the create call sits after that choice, so it covers both branches. The entry validation loop still runs before anything is written, and it comes before the folder is created, so a rejected archive does not leave an empty folder behind. That seems acceptable. Progress counting is untouched: only non-directory entries advance currentEntry.

Other files move with this port. The second archive helper also needs its import switched to SharpCompress.Archives. Nearby code is being updated for renamed Core.CoreOS namespaces and renamed input enums, and I should check that this file's remaining Core.CoreOS usings still resolve after that. Any other caller of ZipArchive.Open with a password argument, or of SaveTo with a bare CompressionType, probably needs the same treatment and is worth searching for.

Tests should cover several cases. Extracting a zip into a folder that does not exist yet must succeed and produce the full relative paths. Extracting again over existing files must overwrite them. A password-protected zip must open with the correct password and fail cleanly with a wrong one. A 7z archive must extract into a missing mapped path while progress still reaches the expected percentages. Creating a zip must produce an archive that re-opens with Deflate entries and the expected file count.